Levels built by the host have no HUD. The power meter with the ultimate button and the life bar do not exist in the scene. Tests have to build these pieces by hand, using their own placeholder bars and FX, and they call the ultimate method directly instead of tapping a button. The printed state of a level says nothing about power or life. A level should come with its HUD, the way Unity would load it, so that the ultimate can be triggered by tapping its button. The state line should show the power meter and life bar values.

Right now the level builder sets up the main camera, the HUD camera, the player with its dragon, swipe detection, the combo, the hurt flash, and the LevelManager with its patterns. No HUDUltimateAttack or LifeBar is ever created. The prefabs registered include the enemies, the repulse FX, the fireball, tiles and rocks. No per-nation ultimate fireball effect exists under "FX/". So HudTests makes its own UIProgressBar objects and a single "FX/UltimateFX" asset. It fills mFireBallDragonFX with five copies of that asset and calls UseUltimateAttack() directly. That skips the button path a player would actually use.

I want the level to own these pieces. In the prefab setup I'll build one ultimate FX prefab per nation, named "fxUltimate_" plus the nation, with an UltimateFX whose mExplodeTime is 1 second. I'll register each under "FX/" with its name, and keep them in an array sized by NATION.Count. That array becomes mFireBallDragonFX. That is better than one shared FX, because the HUD probably picks the effect by the hero's nation. Each nation should resolve to its own asset.

After the player is activated, I'll create a HUDUltimateAttack scene object. It gets the following children: a PowerMeter progress bar, a Fireball PackedSprite with "OFF" and "ON" animations, and an inactive FireballHUDFX. It also gets one particle child per nation, sized by NATION.None. I'm using None rather than Count there on purpose, matching what the script indexes. Whether those two values differ still needs a check against the enum.

For the button I'll reuse LauncherScene's Button helper, which wires a UIButton tap to a method through UIManager.AddAction. The helper is private today, so it has to become internal. Tests can then press "ButtonUltimate" through UIManager.instance.Press. The LifeBar gets MainBar and SecondaryBar progress bars. Both HUD objects are activated last, after their fields are set, so that their Start or Awake sees a complete object.

Shown() will add ", power" and ", life" with the main bars' values formatted "0.##". That breaks CombatTests' exact substring in two ways. Controls now list ButtonUltimate. Popups also change: the HUD apparently opens PowerUpTutorialPopup alongside the melee tutorial, and those popups are not found by type lookup. So Program will list PopupManager's m_ListPopup by name, skipping destroyed entries. The expected string then becomes "popups [PowerUpTutorialPopup(Clone), MeeleeTutorialPopup(Clone)], controls [ButtonUltimate]". The power popup now shows up from level start, so the HudTests assertion that it is absent has to go.

The tests should cover the following. There is exactly one HUDUltimateAttack and one LifeBar in a Level1 scene. At half power the meter reads 0.5 and the fireball is OFF. Pressing the button then neither spends power nor spawns UltimateFX. At full power the meter reads 1, the sprite is ON, and one PowerUpTutorialPopup exists. Pressing the button then zeroes the power and the meter and spawns the effect. The life bar test should use the scene's bar instead of one built by hand.